When no user is logged in, requests that send the app's authorization header carry an empty Authorization value. HttpClient rejects empty header values, so these calls fail for anonymous users. The wanted outcome: omit Authorization when there is no token, while code that reads the header still gets "".

Today VContext.AuthorizationHeader builds a fresh Dictionary<string, string> with Authorization set to User?.token ?? "". A logged-out user therefore always yields an empty Authorization entry. HttpClient does not accept empty header values, so anything passing this dictionary as headers breaks when nobody is logged in. The new notice and activity pages pass VContext.AuthorizationHeader on every call, and they probably need to work before login. I can't simply drop the key, because existing code may index AuthorizationHeader["Authorization"] and would then throw KeyNotFoundException.

So I'll add a small Headers class that derives from Dictionary<string, string>. Its constructor adds Authorization only when the token is non-empty. It also shadows the indexer with a read-only one that returns "" for a missing key. Since this is a `new` member rather than an override, the fallback only applies when the static type is Headers. Callers that type the property as a plain Dictionary still use the base indexer, so those call sites need a look. Tests should pin two cases: no key and an indexer result of "" for a null or empty token, and exactly the token for a logged-in user.